Code that works with symbols and style items has to call the symbol-size helper in an awkward static form. Previews also cannot be requested from UI code without hand-wrapping the work for the queued thread. Both should be simple to call from anywhere.

Today GetSymbolSize is a plain static method taking a CIMSymbol. It returns the text height, the largest marker size of a point symbol, and so on. Callers must name the class to use it. Marking the parameter with `this` makes it usable as an extension on any CIMSymbol, and existing static calls still compile unchanged. BuildPreviews currently takes the items, a width and a height, plus a bool and an int, and assigns each item's PreviewImage. Its callers probably have to be on the queued thread already. I want a three-argument overload that returns a Task and runs the existing one through QueuedTask.Run with false and 0. The doc comment describes that as opaque and unfitted, so UI code can simply await it.

The new overload has fewer arguments than the existing one. I still need to check whether the existing overload's last two parameters have defaults, to make sure three-argument calls bind to the new one. The capitalized Width and Height parameter names are unusual, but I keep them consistent. An empty list should just complete. A test should pin that the extension form returns the same size as the static form, and that awaiting the new call leaves every item with a PreviewImage.